The block-logic compiler reads each operand's type straight off the reference's Operand, which no longer builds against the current ident-manager operand interface. The debug-info code and the instruction compilers need to get the operand's type the supported way, with unchanged behaviour.

Right now the debug-operand insertion reads reference.Operand.Type into referenceType and passes its TypeClass to m_DebugOperandReader.ReadOperand. The same direct .Type access appears in several instruction compilers: the implicit-convert checks, the DateTime input checks, and the VARIANT/POINTER native-indirect handling. The Operand returned from a reference probably no longer exposes Type itself, so it has to be viewed as an IOperand first. Going through the AsIOperand() conversion from the Lang.IdentManager.DOLExternal.Ident namespace keeps the change small. It also avoids a hard cast, which could throw, and avoids changing the reference interface.

Every call site in the other compiler files needs the same conversion. The null checks on the type, as in the native-indirect code, should stay as they are. I still need to check whether AsIOperand() can return null for some operand kinds. A test should confirm that debug operands and conversion statements come out with the same type classes as before.